Several spots around the shared streaming app instances break under concurrency or stale state. An EcoSpace wrapper that ends up unused by any instance is never handed back. The debug listing of clients throws once the view a client last showed has been closed. Reloading actions walks all instances while others may be adding or removing them. All three should work without throwing or holding onto wrappers.

Instance creation takes the write lock on _StreamingAppInstancesLock and releases it in a finally. If no instance takes the wrapper `es`, `result` stays null. That covers a failed create and an exception inside the lock, and in both cases the wrapper is simply dropped. I'll call actionToReturnEs(es) in that same finally, after ExitWriteLock, when result is null. That keeps the return path outside the lock and covers the exception path too. I still need to check that no other path already returns `es` when result is null, so it isn't handed back twice. In the client listing, ViewModels[item.LastKnownClientShownVMId.ToString()] throws when that view model has already been closed. A TryGetValue that falls back to an empty VMClassId keeps the listing readable.

The actions reload iterates _StreamingAppInstances.Values with no lock, so a concurrent create or remove can break the enumeration. Wrapping the loop in a read lock matches how writers already guard the dictionary. A snapshot copy would also avoid the exception, but it could close view models on an instance that has just been removed. I'll leave SignalLostContextToAll outside the lock. One thing needs a look: app.CloseAndRemove must not try to take the write lock on the same ReaderWriterLockSlim, or the recursion policy will throw. Tests should cover three cases: a create that yields no instance returns the wrapper exactly once; the listing works after the last shown view is closed; and a reload running alongside instance creation does not throw.